The XML helpers that read a string, int, double, float or bool from an XPath quietly hand back an empty string, zero or false when the node is missing. A missing node then looks the same as a real value, so callers cannot tell that data is absent. Nor can they fall back to another layout. A missing XPath should instead raise an XmlReadException, and the documentation should say so.

The doc comments on the typed read helpers still promise old fallbacks. The string reader says it returns an empty string, the numeric ones say 0, and the bool one says false when the value is "false" or not found. Reading by XPath now goes through the new XmlDataReader. Its ReadObject throws an XmlReadException naming the XPath and the parent node when SelectSingleNode finds nothing, so the "returns 0" wording is now wrong. A silent default is also poor for mixed layouts: a caller cannot try one XPath and then another if absence is indistinguishable from zero.

I will keep these helpers thin and let the exception come from the shared reader, not add per-method null checks with defaults. Each summary then says a missing XPath throws an XmlReadException. For bool, I keep the part about any variation of "true" and "false" and replace only the "not found" case. I still need to confirm that each method's body really routes through the throwing path. Callers that relied on the defaults also need a look. A test should read a missing XPath through each typed helper and expect XmlReadException, and check that present values still round-trip.